The scene-building helpers for tests each make their own placeholder sprites and empty audio clips. The help hints, the level editor sounds, the gameplay sounds and the menu title and tile images all do this separately. Pictures and sounds should be made one consistent way across all scenes, so the copies cannot drift apart.

Right now placeholder assets are made in several places. The help setup calls Sprite.Create inline on a named 1x1 Texture2D. The menu file has a private MenuSprite that makes an unnamed 4x4 texture and names the sprite instead. The gameplay file has GameplayClips, which builds an AudioClip array by name. The editor sound setup writes out its clip array by hand. These already differ: MenuSprite puts the name on the sprite, while the help hints put it on the texture.

Scenes is a partial class, so the shared file is the natural home for one sprite helper, Blank, and one clip helper, Clips. Every partial can use them. I make Blank the 1x1 form, with the name on the texture, to match the hint code. Moving the menu images to it changes them from 4x4 with a named sprite to 1x1 with a named texture. So I still need to check that nothing reads sprite.name or depends on the size. Then I remove MenuSprite and GameplayClips and switch all callers over. A test should confirm that clips keep their names and order, and that each blank texture carries its name.